The array setters for aInput and aAmplitude in the noise blender copy the incoming array into a throwaway local, and the amplitude setter also copies each element into another local, before calling SetValue. This adds noise for no benefit. Simplify them so they read the passed array directly, with no change in behaviour.

In the aInput setter, value goes into a Brush[] local called tmp. The aAmplitude setter does the same with a float[] local, then copies each element into val before calling SetValue. None of these locals change anything. The loop still runs from 0 through index inclusive and still calls SetValue on aInputProperty[i] or aAmplitudeProperty[i]. So I can index value directly and pass value[i] straight to SetValue. The comments stay as they are: the array needs at least index+1 elements, and extra elements are ignored. A short array still throws at the same point.

The same cleanup applies elsewhere. The other blender setters, including the halving and the Point-pairing amplitude setters, and the displacement scale assignments should all become inline expressions. Keeping the locals is tempting for readability, but they add nothing. A test should check that after setting arrays of length index+1, each property reads back the same value.